Building the carrier fee schedule table fails with a null reference when a carrier has no fee schedule area. The Name column already copes with a missing area, but the FeeScheduleArea column does not. A carrier without an area should still produce a row, with that column left empty.

While building each DataRow, the loop sets Name from the state and the area, using a null-conditional Trim on c.FeeScheduleArea, so a missing area simply yields "CA - " and the like. A few lines later, though, FeeScheduleArea is filled with a plain c.FeeScheduleArea.Trim(). That throws when the area is null and aborts the whole table build. The comment above Name even calls out this mismatch. I don't want to substitute an empty string, because an empty string would hide the difference between "no area" and "blank area." Instead I'll use the null-conditional Trim and fall back to DBNull.Value, which is how a DataRow expects a missing value. The cast to object is needed so the ?? operands share a type.

I'll also update the comment so it says both places are guarded. State and Counties are still trimmed without a guard. Whether those can be null probably needs a separate look, and I'm leaving them unchanged here. A test should feed a carrier with a null FeeScheduleArea and assert three things: the row is added, its FeeScheduleArea cell is DBNull, and Name ends with " - ". A second check should confirm that a padded area is stored trimmed.